Exported slices come out with the wrong shape. The export passes the machine's resolution to the builder with the height where the width should be and the width where the height should be. Any machine whose X and Y resolutions differ gets slice images that are transposed or cropped, and those cannot be printed correctly. The builder should get the slice width from resolution X and the height from resolution Y. Square machines hide the bug, so it only shows up on non-square ones.

At the point where the export starts, the code registers a new ExportBuilder with a long argument list. Right now it passes InstanceHolder0177.GetResolutionY before InstanceHolder0759.GetResolutionX. The comment above the call describes that order as deliberate: Y before X, and secondCapture before firstCapture. The builder takes the slice width first and the height after it. Both values are probably the same numeric type, so the compiler accepts the swap without complaint. On a machine with unequal X and Y, every slice gets sized as height by width.

The fix is to pass GetResolutionX in the width position and GetResolutionY in the height position, and to rewrite the comment so it says width (X) comes before height (Y). I could instead swap the parameter order in the builder's constructor. I am not doing that, because other callers or the builder's internals may already rely on width-then-height, and fixing the one wrong call site is narrower. The secondCapture/firstCapture order is a separate pair. I am not touching it, and the comment still warns about it. Related work in the same effort also lists each saved layer image in the export's FilePaths and creates the progress dialog's handle early. Neither affects this argument order.

A test should use a machine profile with different X and Y resolutions and check that the builder's width equals resolution X and its height equals resolution Y. The saved slice images should come out with those dimensions too. A square-resolution case passes either way, so it cannot tell the two orders apart.